Tidy the local naming in the sprite's layer-management code. The methods that add layers and layer folders, with or without a parent folder and with or without an index, use locals named with one or two leading underscores. Those names look like parameters or fields and are hard to tell apart in the code. The same applies to the local in RemoveLayer that holds the owning parent. A comment in getFramesTrack also carries a stray issue-tracker reference that means nothing to a reader. Behaviour must stay exactly the same. This is purely a readability cleanup.

The layer-management methods on this sprite class build up a list and a new layer in locals, then assign the list back to the owner. The AddLayer overloads that take a parent folder do this, as do all four AddLayerFolder variants. The locals are called _newLayers and __newLayer, and in RemoveLayer the owning container is held in __parent. In this file a single leading underscore already marks parameters, as in _parent, _index and _layer. Locals that share that prefix, or double it, blur the line between what was passed in and what the method creates. __newLayer next to _newLayers is especially easy to misread.

I want locals to read as plain camel-case words. So _newLayers becomes newLayers, __newLayer becomes newLayer, and __parent in RemoveLayer becomes layerParent. I pick layerParent rather than parent because RemoveLayer already has a foreach variable named parent over the folder list, and reusing that name would clash. Parameters keep their underscore prefix, since that convention is consistent across the class and changing signatures is out of scope. I also leave _newFolder in the AddLayerFolder methods alone. It has only a single underscore, it appears in every folder variant, and I keep the edit focused on the double-underscore and list names that are the confusing ones. A later pass could normalize it.

The comment in getFramesTrack opens with an issue number that gives a reader nothing to act on. I drop the reference and keep the explanation of why the null-conditional call on sequence is there. The code in that method stays as it is.

Nothing else should move. Every assignment back to _parent.layers or layers stays in place, because the trailing comments say that assignment is what updates history and the active file. The order of operations stays the same: the new layer's parent is set, the layer is added or inserted, and AddLayerImage runs for each frame. The _index == -1 fallback to the list count stays. The early return in RemoveLayer when no owning container is found stays. The is GMImageFolderLayer check and the cast stay, only reading from the renamed local. Since these are all method-local names, no callers or other files need to change. A rename with no name collisions cannot alter the compiled behaviour, but I'll build and check for warnings about shadowing.

The edge cases are mainly about not breaking the rename. In RemoveLayer, the loop assigns the found folder to the outer local and breaks. I must make sure that assignment targets layerParent and not the loop's parent, or the method would silently return early for every layer held in a folder. In the indexed add methods, _index is reassigned from newLayers.Count, and that needs the renamed list, not a stale reference.

For tests, the existing behaviour is what to pin down. Adding a layer to a folder should append it and put an image on every frame. Inserting at -1 should append at the end, while an explicit index inserts in place. Adding folders should change no frames. Removing a layer nested in a folder should take it out of that folder. Removing a layer owned by nobody should be a no-op. If those pass unchanged, the cleanup is sound.